Dashed and patterned lines are drawn incorrectly in some cases. The pattern start can be shifted wrongly when the base point sits past the segment end horizontally, polylines pick up the wrong segment length when walking their points, and zero-length segments cause trouble. Patterned lines should render with correct phase and spacing along every segment.

In the pattern-phase code, the check that decides whether to pull basePoint back by whole periods compares basePoint.X against first.X but basePoint.Y against endPoint.Y. Comparing X with X on one side and Y with Y on the other is inconsistent and looks like a typo. It triggers the shift when it shouldn't and misses cases where it should. I'll make both sides compare X. In the polyline walk, the comment says vectorLengths is filled backwards. With secondPoint at points[pointIndex + 1], the segment that starts at pointIndex has to be read at points.Count - 2 - pointIndex. The current index of points.Count - 1 - pointIndex is off by one, so each segment gets its neighbour's length. The first segment would even read the slot meant for a nonexistent one.

A zero lengthOfVector probably leads to a division by zero or to a loop that never advances. Skipping degenerate segments with continue, just before the while (firstTime) loop, is the simplest fix. Tests should cover a polyline whose segments have different lengths and check dash positions. They should also cover repeated points and a base point lying to the right of the segment.